The sheet and engine helpers that adjust nesting settings for a sheet and work out the search gap go by a different name at nearly every call site. There is even one overloaded name on the sheet that means two different things depending on its argument. This makes it hard to tell whether callers compute the same gap. I want one clear name per concept, used the same way everywhere, with placement behaviour unchanged.

In CoreNestingV2Engine, both the sheet-pair search and the single-part placement first get a real gap from PolygonNestingEngine.ResolveSearchGap(settings). Then, per sheet, they call sheet.ResolveRequiredOffset(gap) to turn it into the sheet's offset. When building an ExactSheetPlacementFailureKey, the same ResolveRequiredOffset name is called with the settings object instead, so one name does two jobs: adapting settings and converting a gap. Elsewhere the project has ApplySheetSettings, WithMargin, AdaptSettings, Normalise, Normalize and others for the settings step, plus GetPartGap, PlacementGap, ClipperPadding and EffectiveGap for the gap. I can't tell from reading whether they really agree.

I'll settle on two names. ApplyCuttingTool(settings) adapts settings to a sheet, and SearchGap handles both the engine-level gap and the sheet-level gap conversion. The failure-key call then clearly reads as a settings adaptation rather than a gap conversion. I'm renaming rather than adding forwarding aliases so the old names can't creep back in.

This file's control flow stays as is: the cancellation checks, the free-area rejection and the arguments passed to the failure key are untouched. The other call sites have to move to the same names, and each old helper's body needs a look to confirm it really matches the unified one. A test should pin that placements and failure keys come out identical before and after on a fixed set of sheets and parts, including sheets with non-zero margins.